When the camera change effect is disabled, it cleans up its accumulation texture but leaves its motion blur material behind. Toggling the effect, or entering and leaving play mode, piles up orphaned materials. Disabling the component should release every resource it created.

Today OnDisable calls DestroyImmediate on _accumulationTexture and nothing else. In OnRenderImage the texture is recreated whenever it is missing or the wrong size, and it is marked HideAndDontSave, so Unity never frees it for us. The comment there already says OnDisable is responsible for that. _motionBlurMaterial is probably created in code the same way, perhaps also hidden, so it has the same lifetime problem. Nothing frees it, and each enable/disable cycle or domain reload can leave one behind. I still need to check where it is created and which hideFlags it gets.

The fix that matches the current pattern is to destroy the material in OnDisable with DestroyImmediate, right next to the texture, so all teardown stays in one place. It does not belong in OnDestroy, because OnEnable or first use probably recreates the material. That means whatever creates it has to handle a null or destroyed reference, which I should confirm. I'll extend the comment so it mentions the material as well. A test should disable and re-enable the component several times, check that no extra Material instances survive, and check that rendering still works after re-enabling.